While a movie plays, the capture image on its row that playback last passed gets a marked border. When playback moves on to the next movie, that mark stays on the previous row's capture, so the list can show a stale or doubled mark. Only the capture for what is playing now should be marked. Every other capture should go back to the normal sunken border.

Today markCapture works only against the current clientPbx and secArry. It returns early if either is null. Otherwise it finds the last index whose second is at or before sec, and it rewrites the BorderStyle of every box in clientPbx. The cause of the stale mark is that it keeps no memory of which box it marked. When the caller probably points clientPbx and secArry at another movie's row, or clears them, the box marked earlier is never visited again and keeps FixedSingle. The early return on null makes this worse, because nothing gets unmarked at all. It also rewrites every border on every call even when nothing has changed.

I will remember the marked box in a field, markedPbx. On each call I pick the new target: the last box whose second is at or before sec, looping only while i is within both array lengths so a length mismatch cannot index out of range. If the old box differs and is not disposed, it goes back to Fixed3D. The new one, if any, gets FixedSingle, and it is then recorded. With sec -1, or with null arrays, the target is null, so only the old mark is cleared.

A test should give a row two captures at 0 and 1 seconds. It should check that the second one becomes FixedSingle while the first stays Fixed3D. It should then check that the second goes back to Fixed3D once the next movie starts.